In the scheme tab, the pick-method box starts out with nothing selected, so a new scheme has no method until the user chooses one. Sharing also stays unusable after a successful login, because the share service is never told who the user is. A new scheme should take the first method until a scheme is shown, and sharing should be offered once the user is logged in.

In the constructor, StringList is seeded from Cbb_FNCHType.Items[0], but the combo box itself is never given a selection. So until a scheme is shown, anything that reads the selected pick method finds none. The fix is to set SelectedIndex to 0 right there, next to where the first item is already read. That makes the shown method the one a new scheme takes. I prefer this to defaulting inside the new-scheme path, because then the display and the default can never disagree. Setting the index will probably raise the combo's change handler during construction, so I need to check that the handler copes with no scheme being loaded yet.

In the login-success path, scaccountData_0 gets ID, PW and PTID, but SendUserID stays empty. The share service identifies the user by that value, so I set it to the login ID. Then I call UpdateShareControls and UpdateBetsShareControls so the controls reflect the logged-in state straight away rather than waiting for some later refresh. I still need to check what those two methods require. It is probably more than SendUserID, for example Configuration.IsSendUserID, which the new scheme tests reset in their teardown. The tests should pin down that a fresh window shows the first method selected, and that sharing becomes available after a successful login.